Several controls in the main window do nothing, or break the build, because the code they should run is missing. Pressing Enter in the operator command box sends nothing. The checkbox that should unlock that box and its reply field does not toggle them. The repeat checkbox does not tell the device to turn repeat mode on or off. The report button does not save the device's parameters to a file. Loading a saved text report also fails, because sending each line depends on the same missing code. Operators need all of these working to query, record and restore a device's settings.

The window builds its controls in code and wires many of them to a handler by name. LSQW is created with LSQW_Click and REP with REP_Click, and the command box and report button probably follow the same pattern. Several of those handler names have no body in this file, so the wiring points at nothing. The LUT page already has a working command line, CMD_2_KeyDown. It reacts to Return, stops the polling timer, runs the text through ProcCMD, shows the reply and restarts the timer. The operator's command line, CMD, needs the same behaviour.

I will give CMD its own handler instead of routing it through CMD_2_KeyDown. The blocklist belongs to CMD_2 alone, and the operator box should pass the operator's text straight to ProcCMD. Apart from that it mirrors CMD_2. On Return it stops the timer, puts ProcCMD's reply into RES, selects the command text so the next one can be typed over it, sets the interval back to 1000 and starts the timer again. The timer is stopped so that polling does not talk to the device while a command is in flight. LSQW_Click sets CMD and RES enabled or disabled to match the checkbox state, which keeps them in step with the Cmd_Enabled setting. REP_Click sends "REP=1" when checked and "REP=0" otherwise, shows the reply in RES, and uses the same stop and restart of the timer.

The report writes every entry of full_cmd_list to a new file in the working directory. The file name is the current time down to milliseconds followed by "_report.txt", so two reports should not collide. The first line is the current time. Each later line is the three characters after the first character of the command, then "=", then the device's reply. That NAME=reply form is what Load_txt_report reads back, so writing and reading stay symmetric. When it finishes it shows the file name using the finished_MessageBox and finished_icnMessageBox settings. A failure shows the exception message under "Unable to create the report".

Load_txt_report needs a small helper that sends one line and returns false when isError says the reply is an error. The loader can then retry the line under its other name, probably for parameters that have two command names depending on firmware. The helper stores the reply in stemp, as the rest of the file does. Other parts need a check too: that isError, stemp and the finished-message fields exist with the types I expect, and that the loader calls the helper with the reconstructed command string.

A test should check that a report written by the button loads back through Load_txt_report without errors against the same device. It should check that the first line is the time and every other line has the NAME=reply shape. Other tests should confirm that toggling LSQW enables and disables CMD and RES together, that REP sends exactly "REP=1" or "REP=0", and that the new send helper returns false on an error reply and true otherwise.